Document generation does not fill lookup columns correctly. A template using a lookup field such as {{City}}, or its {{City_Key}} and {{City_Value}} parts, should produce the looked-up value and id in the report, just as plain text columns do.

In the DocX generator, the placeholder factory is built from the prepared field list by wrapping each field in a plain new FieldInfo(x), keyed by InternalName. That wrapper probably knows nothing about lookup columns, so the key/value sub-placeholders never exist and the lookup placeholder does not get its displayed value. Instead of teaching FieldInfo about lookups, I will build the entries through FieldsInfoProvider.CreateFromSPField. It probably picks the right field-info type per SPField, so the DocX path should then treat lookups like the other generators do. I still need to check that it returns something FieldsPlaceHoldersFactory accepts for every field type. The ToDictionary keying by InternalName stays as it is, so duplicate names still need to be excluded up front.

The test runs a single-item generation against item 1 with a two-part template. It should show that "Task {{Title}} in {{City}}" becomes "Task A in Oslo" and "City {{City_Key}}: {{City_Value}}" becomes "City 1: Oslo" in Reports/Report A.docx.